Caching an interstitial can fail silently or be reported as the wrong kind of error. If the session fails to start, a show error is raised. If creatives fail to download, the failure is dropped entirely. Callers should get the cache error callback in both cases, so they can retry or give up instead of waiting on an ad that never becomes ready.

In the caching coroutine, a session-start failure currently calls onShowInterstitialError, even though nothing is being shown yet. That probably confuses listeners who track cache and show separately, so it should go to onCacheInterstitialError. After DownloadCreatives runs, the code disposes the interstitial and moves on toward marking it ready without ever looking at response.error. A failed bundle or image download is therefore ignored. I'll check response.error right after Dispose, report it through onCacheInterstitialError, and yield break before the ready marking.

The check is only useful if the download code actually sets an error. A non-200 bundle response or a non-200 image with no error string used to leave response.error null. That creative code also needs to turn those status codes into exceptions. Tests should cover three cases. A failed session start fires the cache error, not the show error. A non-200 bundle response reports a cache error and never marks the ad ready. A non-200 image with no error string does the same.